Two gaps in the treasury UI job tests. The balance-report drill test checks the sums on the first level but never checks the row-number column. The helper that opens a docked panel fires its click on the panel group, and nothing checks that the panel actually appears. So the test can pass even when the click lands nowhere. The tests should confirm the first row is numbered "1" and that the panel really becomes visible after the click.

The panel-opening helper works out an x position along the bottom of the Janus UIPanelGroup, picking the slot that belongs to the panel and counting from the right edge. It then calls Control.OnMouseClick through reflection on the group itself, at (x, group.Height - 5). If a child control covers that spot, probably the tab strip, the real user click goes to that child and not to the group. Raising the event on the group may then do nothing, and the helper has no check, so a missed click shows up only as a confusing failure later. I want the helper to deliver the click where a real one would land. I'll ask the group for the visible child at that point with GetChildAtPoint, skipping invisible ones, and fall back to the group when there is none. I'll turn the point into that child's own coordinates by going through screen coordinates, then raise OnMouseClick there. Doing the hit-testing with WinForms' own lookup keeps the helper independent of Janus internals. Afterwards I'll assert panel.Visible, so a miss fails at the exact spot.

In the drill test, level one already checks the sum columns. I'll also read the DataGridView inside the level-one form and assert that the GRIDROW cell of row 0 formats as "1". That pins down row numbering on the first report level, which the sum assertions don't cover. Whether numbering on the deeper levels needs its own check is worth a look.